When a node is deserialized, its children are lost. The Children property's setter throws away whatever value it is given, so a saved tree comes back with empty child lists. Deserialization should restore each node's children so that saved node trees round-trip intact.

Right now the Children property on BaseNode returns ChildrenList. Its protected setter is deliberately empty. That lets serializers see a settable member, but it also means any value a deserializer assigns is silently dropped. The result is that every deserialized node ends up with whatever ChildrenList held at construction, which is presumably empty. The intent was to funnel changes through TryAddChild and TryRemoveChild, but that intent doesn't fit a serializer that populates the node by assigning the property.

I'll have the setter build a fresh ConcurrentList<BaseNode> and copy each child from the incoming value into it. Copying is better than storing the passed-in reference, because the getter returns ChildrenList and the copy keeps the node owning its own list. A null value should just leave an empty list rather than throw. I'm adding directly to ChildrenList, not going through TryAddChild. That probably skips any parent wiring or validation TryAddChild does, so I still need to check whether deserialization restores parent links separately. A test should serialize a node with several children, deserialize it, and assert the count and order match. It should also cover a null or missing Children value giving an empty list.